The voucher list page, like several other accounting pages, casts the decimal-places setting to int every time it rounds an amount for display. These casts are redundant and make the rendering code noisier than it needs to be. They should go, so that each amount is rounded using the configured decimal places directly, with exactly the same output as today, including the default to-even midpoint rounding the comments describe.

In this page the tax-excluded, tax, total and balance columns each render Math.Round(value, (int)settings.DecimalPlaces), then a space and a currency name. The same explicit cast appears wherever the code rounds to company or currency decimal places: the statement grids, the checked-voucher footer sum, the cost grid, and the journal entry methods that round Debit, Credit and FxAmount. The cast adds nothing. Math.Round with a decimal and an int count is the overload these calls rely on, and DecimalPlaces converts to int implicitly. In the journal code, the assignment of Partner.DecimalPlaces to the detail record also carries a (byte) cast, which suggests the two properties share a type. I still need to confirm that in their declarations before dropping that cast.

I am removing the casts at every call site rather than adding a helper. The calls are already short, and a wrapper would hide which settings object each column reads. While I'm at it I'll drop the other no-op casts, the (object) in the cost grid and the (IEnumerable<StatementVoucher>) on a grid DataSource, assuming the argument types resolve the same way. Rendering must not change. The default midpoint rule stays, so 0.125 at two places still shows 0.12 and 12.3456 shows 12.35, and a negative place count still throws ArgumentOutOfRangeException, as the cost-grid comment notes. A test should pin these displayed strings for a sample voucher row and a footer sum.